Business-layer classes build stored-procedure parameters with inconsistently spelled SQL Server values of RdbmsType: mssql, MsSql, MSSQL, SQlServer. A few even say MySql while running against SQL Server. Every call site should name SQL Server one way, so the code compiles against one enum member and states the actual database.

In this fee-pending method, dal.SpParameters is built with dal.RdbmsType.mssql, then BranchId, SchoolId and ClassId are added as Int32 inputs. Other classes pass MsSql, MSSQL, SQlServer, or even MySql, for the same SQL Server setup. C# enum members are case-sensitive, so these spellings are either separate members or do not resolve at all. That needs a look in the data-access enum. Either way, the database type each call site declares is inconsistent and sometimes wrong.

I am settling on one member, RdbmsType.SqlServer, and using it everywhere. I am not adding aliases for the old spellings, because aliases would keep the inconsistency alive. The Mess and ApplyTransport classes that currently pass MySql change too. That is a real behaviour change if SpParameters branches on the type, for example on parameter prefixes, so those two deserve a test. A test should check that each business method builds parameters with SqlServer and that execution still returns the expected tables. A project-wide search must confirm no other spelling remains.